The show-time test for a dressed pet is skipped today: putting a shop scarf on the pet through the bag leaves it wearing nothing. The promotion-race test is skipped for the same reason, because dressing a rival from the shop's type-1 goods fails. Dressing should now work, so both tests should run again. The show-time tests also have to cope with state that earlier dress-ups leave behind: the pet may already wear clothes, and the player may already hold a rank. Without these checks, judging and ranking a dressed pet goes untested.

The dressed-pet test carries a Skip reason: the scarves (10100040 and the others) have no fbx_id, and even with one the pet's dress info stays empty. Dressing now puts clothes on the pet, so I can remove the Skip from DressedPetIsJudgedAndRanked. I expect to remove the matching Skip on the race test as well, since a rival's clothes come from the same goods. Running these tests for real breaks two assumptions in the undressed-pet test, which runs in the same player session. First, that test expects ui.myRanking.text to be LocalLang.ShowTime.MLXC_FARAWAY. Once the player has been judged, the list's "user_rank" is positive. The expectation should depend on that field: the rank as text when it is above zero, MLXC_FARAWAY otherwise.

Second, the "no clothes" step assumes the pet is bare, but a prior dress-up may have left clothes on it. I could reset the pet's dress data directly. I would rather take the clothes off the way a player does: iterate BagMgr.i.GetPetCloths(GlobalParameters.CurSelectedMyPetData) and call BagMgr.i.SwitchItem on each item. That exercises the real undress path and leaves the manager state consistent. After that, clicking btnGetScore should again show only the bone-score confirmation and send nothing.

In the dressed test, sent["clothes"] may now list several items joined by underscores, for example if other worn pieces remain. Asserting exact equality with "10100040" is too strict, so I will split the string on '_' and assert that it contains the scarf. The score, total-points label and rank label checks stay the same. Test order is an edge case: the undressed test must pass whether it runs before or after the dressed one, and both conditional checks cover either order.